The first-person weapon model is tied to the HELL game. The model type, its frames and the gun-building helpers all carry HELL-specific names. FLAW now needs three weapons of its own (handbow, twinbore, mortar) that work the same way: held pose, idle and fire frames, lower/raise switching, bob and lighting. It should not copy that machinery or reach into HELL-named types. The model and its helpers should become a shared foundation that both games use, and HELL's weapons should look and behave exactly as they do now.

HellWeaponView holds an array of HellWeaponModel in HellWeaponTable order: pistol, pump gun, riveter. DrawViewWeapon picks a HellWeaponFrame. During the switch window (switchTick from 0 up to but not including twice the 4-tick holster) it lowers the previous weapon and then raises the new one. Otherwise it takes the fire frame while fireTick is inside Fire, or else IdleFrame(poseTick). It then builds ViewXform with the bob tick and computes light through the static HellWeaponModel.ViewLight. Nothing in that logic is HELL-specific. The only thing that ties it to HELL is the type names.

I'm generalising the types into PartWayWeaponModel and PartWayWeaponFrame, with constants such as LowerUp, LowerPitch, LowerTicks and the bob tables on a PartWayWeapons class, and the block/panel helpers moving to PartWayGunKit. I'm not subclassing or wrapping the HELL types for FLAW, because that would keep a FLAW-to-HELL dependency and HELL naming on shared code. In this view the change is purely a rename. The holster length, the bounds checks on slot and prevSlot, the default frame for an out-of-range slot, and the early return when no weapon is held all stay as they are. Every reference to the old names still needs updating: HellWeapons.All, the kit calls in the builders, HellWeaponFx and HellPickupArt, which take the model, and anything else that uses the frame struct. The FLAW view will reuse the same switch, fire and idle logic on the shared types.

A test should check that HELL's view transform and light for a given slot and tick are unchanged. It should also check that out-of-range slots still draw nothing, and that LowerFrame clamps its phase to 0..3 with no flash.